The feedback screen code is hard to read because several locals carry meaningless names. The submit and cancel callbacks take a parameter called comps2, the attachment list is just list, the screenshot bytes are array, and the width-to-height ratio in the screenshot downscale is num. The reminder screen has the same problem with a flag local. Anyone maintaining the feedback upload or the screenshot compression has to work out what each variable holds. Please give these locals descriptive names. The behaviour of feedback submission, attachment collection and screenshot resizing must stay exactly as it is.

The feedback screen wires up OnSubmitCallback and OnCancelCallback on the visual. Each one queues a delegate through AddCallback, and that delegate receives a Components argument named comps2. The name comps2 exists only to avoid clashing with the outer comps parameter, and it doesn't say that this is the Components instance handed over when the queued callback actually runs. I'll rename it to callbackComps. That keeps it distinct from comps and says where it comes from. It also matters for correctness that Submit and Cancel go on using the callback's argument and not the captured outer comps, so the new name has to replace the old one exactly where it was used.

In the submit path, a list of HttpRequestBase.FormDataFile is built up. It collects the log file, the compressed screenshot, the player state and the save game, each only when it is non-null, and is then passed to FeedbackService.SendFeedback. Calling it list hides its role. formDataFiles matches the type and the neighbouring names such as logFormDataFile and formDataScreenshotFile. The order of the Add calls and their null checks stay exactly as they are, since the server side may care about attachment order.

The screenshot compression reads ScreenshotFilePathRaw into a byte array and loads it into a Texture2D. If the width is greater than 1920, it rescales with TextureScale.Bilinear to width 1920 and height 1920 divided by the ratio. The bytes are PNG data, going by the existing comment about LoadImage using the PNG's own size, so pngBytes fits. num is width divided by height, which is exactly aspectRatio. I'm not touching the float casts or the int truncation of the height. The threshold stays strictly greater than 1920, so a 1920-wide screenshot is left alone.

The reminder screen has the same kind of name: a bool flag holding comps.offline.IsOfflineMode(), compared against the isOffline field. isOfflineMode reads well there. It must not be renamed to isOffline, because that would shadow the field and break the assignment that updates it. The check against forceRedraw and the visual.SetOnline call stay as they are.

I'm only renaming locals and lambda parameters, not anything public or visible across files, so no callers need updating. The main risk in a rename like this is capture mistakes in the lambdas. For example, if formDataFiles or the feedback locals were renamed inconsistently, the SendFeedback callback could end up assigning to the wrong variable. I'll check that each new name replaces every old use and that nothing in the enclosing scope shadows it.

Since behaviour doesn't change, tests should confirm that nothing moved. Submitting feedback still sends the non-null attachments in the order log, screenshot, player state, save game. Cancel still goes through Cancel with the callback's Components. A 3840x2160 screenshot still comes out as 1920x1080 JPEG, and one at or below 1920 wide keeps its size. Toggling offline mode still redraws the reminder screen once and clears forceRedraw. Existing tests for these paths, if there are any, should pass unchanged. That still needs a look.